Several identifiers in the mosaiceditor code are misspelled: the fragment-visibility checks `ShouldBeOpend` and `ShouldBeOpend2`, and the two serialization binder classes `ProjecSettingsBinder` and `ProjecSettings2Binder`. The typos make the code harder to search and read, and they sit next to a correctly spelled `ShouldBeClosed`. Spell them correctly everywhere they appear, including doc comments, with no change in behaviour or in project file compatibility.

`ShouldBeOpend` decides whether a fragment should be appended to the viewer, using a window of 30 s on each side that `ShouldBeClosed` complements exactly. `openCloseFragments` calls it next to `ShouldBeClosed`, so the misspelling stands out. `ShouldBeOpend2` simply returns true. The two binders are `SerializationBinder` subclasses that the project loader assigns to `bf.Binder` before reading the settings file and the thumbnail file. The doc comment on the 0.1→0.2 binder names the other binder, so the old spelling appears in text as well as in code. I am renaming all four to the correct spelling and fixing that comment reference. I am not adding forwarding aliases, because they would keep the typo alive.

The question that matters is whether a rename can break loading old projects. BinaryFormatter writes the serialized data types and their fields, not the binder class or methods such as `ShouldBeOpend`. The old-name mappings live inside `BindToType` as type-name strings. I am leaving those alone, so old files should still resolve. Every call site has to move with the rename: the `bf.Binder` assignments in the loader and the call in `openCloseFragments`. I still need to search for any caller of `ShouldBeOpend2` and for any reflection or string lookup by the old names. A good test loads both a version 0.1 project and a version 0.2 project and checks that fragments open and close at the same pts as before.